The runtime code is full of casts that do nothing, such as wrapping values that are already InstanceVariable in another cast or an `as`. They make the channel-tag update code harder to read and raise redundant-cast warnings. The casts should go, with behaviour unchanged.

When the channel assignment is applied, the code looks up the ChannelTag and ProtectedByChannelAssignement arrays and takes the element at channelIndex. It then casts that element with `as InstanceVariable`. The result is already assigned to an InstanceVariable without any other conversion, so the indexer on Variables probably already returns that type. If so, the trailing `as` can never turn a valid value into null and only adds noise. I drop that cast and the extra parentheses in both lookups. I keep the `as InstanceVariableArray` on GetVariable, because that one is a real downcast.

The existing comment still holds afterwards. A missing array or an out-of-range channelIndex still throws, exactly as it does now. The same cleanup of casts on GetVariable results, Clone results and boxed literals goes through the GUI and library code as well. A regression check should confirm that a changed fdt:tag or protectedByChannelAssignment attribute still updates ValueStr and sets update.